When a parcel-merge request is applied (mode "E"), a tax debt on the request's own subtype parcel does not stop it. The request should be refused when that subtype parcel owes tax, the same way owing parcels already block a merge, so debts cannot slip through.

The apply step probably checks the tax debt of the parcels being merged, but not of the subtype parcel named on the request itself. That parcel is identified by SubtipoPredioId and SubtipoPredioCveCatastral on AL23SolicitudFusionPredios. A request can therefore pass even when that parcel owes tax. The fix belongs in the other files, where the apply logic lives. I would have it look up the debt for the request's subtype cadastral key, using whatever debt lookup the member parcels already use, and reject the request when a balance is owed. I would not add a separate path for this. Requests with no subtype set still need a look, so the new check does not reject them by mistake.

The test changes request 1's subtype to parcel 42, with cadastral key '902-007-0042'. That parcel is presumably seeded with a debt in the fixture, which I still need to confirm. The test then runs Apply(1, "E") and asserts that the "Guarda SDT Aplicar FusionPredios" session value is empty. That pins down the behaviour: nothing is saved as applied for this request.